The advanced settings panel in the test scene has no way to send the robot's diagnostics. The app offers a "Send diagnostics" button that asks the robot for its L1 diagnostics and puts them in an email to support, but the scene doesn't include it, so nothing checks that this works. I want the advanced settings to have that button, and a player test that taps it. The test should confirm that the robot is asked for diagnostics and that an email goes to support with a subject naming the robot and a body with its name.

Right now the demo mode test starts the game and calls OpenAdvancedSettings, which taps MenuButton, SettingsTab and AdvancedSettingsButton with a tenth of a second between taps. It then wraps a tap on DemoModeToggle, plus one second of frames, in Received to capture what the robot got. The new diagnostics test needs the same steps with a different final button.

Copying that sequence would give two nearly identical blocks. Instead I'll fold it into one helper, TapInAdvancedSettings(button). It starts the game, opens the three panels and returns whatever Received captures from tapping the named button. OpenAdvancedSettings has no other callers here, so it goes away. Its loop variable becomes name so it doesn't shadow the new parameter. The demo test keeps its later assertions about DemoModeOn and DemoModeOff and its untouched tail.

The scene setup in MiscScene also has to change. It needs a SendDiagnosticsButton on the advanced panel with a "Send diagnostics" label and SendDiagOnClick attached, and the class summary should mention it. The test should check two things. First, that "robot <- get L1 diagnostics" is received. Second, that the exact Android email line appears: the support recipient, a subject of "Diagnostic Information From" followed by the robot's address, and a body starting "Name: Robot-0A01". This only works if the fake robot's diagnostics reply and the email capture both produce text inside the one-second window Received records. I still need to check that the simulated robot answers the diagnostics request within that second.